Several eHealth client paths need tightening and proof. A doctor lookup should send the requested freshness date to the registry, and the doctor's place of birth in the reply, country and county, should reach the caller. When reading a patient summary, one coded value that arrives without its coding-scheme version should not sink the whole reply. That value should be dropped and every other record read normally. Real registry data is not always complete, and losing a patient's whole summary over one missing attribute is worse than losing one field.

Today the doctor-lookup test checks that a DajZPrRequest goes out as DajZPr_v1 and carries the ZPr identifier, and that the reply's IdZPr reads back as the doctor. The mocked reply holds nothing but IdZPr. So nothing proves that the Aktualnost date set on DajZPrVstup is written into the request. Nothing proves either that anything under PersonData, the physical person, birth and place of birth, reaches ZdravotnickyPracovnik.OsobneUdaje on our side. The patient-summary test writes one ZdravotnyProblem, reads it back through DajPacientskySumarAsync and checks the diagnosis code and the Biohazard flag. It never sends malformed input.

The registry does not always give us complete data. A coded entry whose codingSchemeVersion is missing probably makes the reader throw, or turn the whole answer into an Error, so a single field costs the caller every record. The fix I want is local: the entry that cannot become a JruzCodingSchemeEntry comes back as null and the rest of the summary is kept. The library side of this, the date going out, the place-of-birth mapping and the tolerant reading, still needs a look where the mapping lives. This test file pins the behaviour down.

For the doctor lookup I check that "2021-03-05" appears in the sent body, since Aktualnost is set to 5 March 2021. The mocked reply now carries a Miesto with Country code 703 under OidKrajinaOsn and County SK010 under OidSamospravnyKraj. Then I walk zpr.Response down to NarodenieOsoby.PlaceOfBirth and check that Krajina and Kraj hold those values. I use null-conditional access so a missing mapping fails as an assertion and not as a null reference.

For the summary I could hand-write the XML for a record with a missing version. Instead I build the broken input from our own writer. I serialize a ZapisPacientskehoSumaruZdravotneProblemyRequest carrying the existing problem plus a PouzivanaZdravotnickaPomocka whose Druh is an entry under OidTriedaZdravotnickejPomocky with code IIb. Then I strip only the codingSchemeVersion element that sits right before the IIb codeValue. That keeps the XML in the real shape, and the diagnosis entry keeps its version. I assert that the stripped text differs from the original, so a change in element order cannot quietly make the test pass without testing anything. This needs a using for System.Text.RegularExpressions.

The reply then has two entries. Assert.Single no longer fits, so I pick each one with OfType. I assert that partly.Error is null, that the I10 diagnosis still reads, that the device's PopisZdravotnickejPomocky survives, including its accented text, and that deviceBack.Druh is null. That last check says the bad value is skipped, not filled in with a guessed version.

A related set of checks sits with the value types elsewhere. A BirthNumber with a letter in the check-digit place should give the EHC-10104 error, not crash. JruzExtId, JruzCodingSchemeEntry, JruzEntity and BirthNumber should each parse back what their ToString writes. All of these are the same kind of guarantee: imperfect or round-tripped input is handled without crashing and without losing the rest of the data.